The summary form's bookmarks, downloads and notes grids keep their old rows when the history loader runs again. Each rerun then appends a full second copy to those grids, so duplicates pile up. A refresh should show each grid's current contents exactly once, in the same history, bookmarks, downloads, notes order as before.

The summary form chains its background workers. When historyloader completes it starts bookmarksloader. That one's completion starts downloadsloader, whose completion starts notesloader. So a second pass through historyloader drives the whole chain again. Nothing in the completion handlers empties the downstream grids first, so each loader adds rows on top of what is already there. That is the duplication. I still need to check whether the history grid is cleared wherever historyloader is restarted, since that is outside this part of the chain.

The simplest fix is to clear each grid in the completion handler that starts its loader. So DataGridView2 is cleared before bookmarksloader runs, DataGridView3 before downloadsloader, and DataGridView4 before notesloader. Clearing inside each worker's DoWork would touch UI from a background thread. Clearing all grids up front would blank them while earlier loaders are still running. RunWorkerCompleted runs on the UI thread, so Rows.Clear is fine there. The grid-to-loader mapping is probably right given the numbering, but I should confirm it. A test should run the chain twice and check that each grid's row count matches its source.